In the multi-source window, an input whose left and right crop (or top and bottom crop) add up to more than 100% gets a negative final width or height. The layout math then breaks. Over-cropping should instead collapse the visible area to nothing and never produce negative dimensions.

The layout code turns the input's CropLeft, CropRight, CropTop and CropBottom percentages into fractions. It then computes finalWidth as scaledWidth × (1 − cropLeft − cropRight) and finalHeight the same way from the top and bottom crops. Nothing bounds the sum of opposing crops. If a user sets, for example, 60% left and 60% right, the factor goes negative, and so does finalWidth. A negative size is meaningless for the element and will probably throw or render strangely wherever these values are applied.

The smallest fix is to clamp both results at zero with Math.Max, right where they are computed. I could validate the crop inputs or cap each crop in the UI instead, but the arithmetic here is the one spot every path goes through. The offset math that follows uses scaledWidth and not the final sizes, so it stays as it is. Whatever consumes finalWidth and finalHeight downstream still needs a check that it handles zero cleanly. A test should cover opposing crops summing to exactly 100% (size 0), to more than 100% (size 0, not negative), and the normal case, for example scale 50 with 10/10 crops giving 0.4 of the canvas.